UpgradesControl exposes its singleton and its fields under names that say nothing: nas, nat, nau, nav, naw, nax, nbb, nbd. Every caller that reaches the current spike wall or the current tower has to read as UpgradesControl.nas.nav or .naw. That makes melee attack, animation, console cheats and projectile code hard to follow and easy to get wrong. The wanted outcome is descriptive names across UpgradesControl and all its callers, with no change in behaviour.

In EnemyMeleeAttack, Start caches UpgradesControl.nas into localUpgradesControl. The swing handler then checks nav for null and reads HasSpikeWall. When the wall is gone but its object still exists, it retargets wall to that object's transform. The spike-upgrade hit and the on-tower hit both read naw as the TowerLogic to damage the door or to call passCatapult. The logic is fine; only the names make it unreadable. I'm renaming the singleton to Instance, nav to currentSpikeWall, naw to currentTower, nax to spawnedWaterMines, nbb to spawnedWaterMineCount, nbd to AddWaterMine, nat to upgradeTypes and nau to spikeWallHealths. UpgradeSpikeWall's ncw becomes wallUpgradeType. I'm also updating the class doc comment that names nax and nas.

A rename can't be done file by file, because public fields are referenced everywhere. ConsoleCommands, ProjectileExplosion, StickmanAnimationController, HomingMissile and the Logic namespace code all change with this file. Any other reference still needs a project-wide search, including any Unity serialized data keyed on the old field names. Renaming a serialized public array such as nat or nau can drop inspector values unless they are migrated, so that needs a look. Behaviour must not change. A test should check that the build compiles with no stale references, that spike wall retargeting and tower door damage still fire, and that the inspector-assigned arrays keep their values.